DialogPageIdentifier has only None, but the game's code refers to dialog pages such as SendFriendRequest, AddFriend, UserReport, ForceLogout and SimpleModal. Those names cannot be resolved against the enum today. Each missing dialog page should exist as a member with its own distinct value, so code that names it compiles and keeps working.

Right now DialogPageIdentifier in Lorsalio has a single member, None = 0, carrying a Token attribute. Code that refers to the dialog pages (the friend-request flow, adding a friend or trader, joining a game with a password, user reports, forced logout, the simple modal, NoPage and InteractPageIdentifier) has nothing to bind to. I am appending those members after None. Each gets its own explicit value, 1 through 12, so none collides with None or with another member. I am not adding Token attributes to them, and a summary comment marks where the new members begin. I use explicit values rather than implicit ordering so that a later reorder cannot quietly change a value.

The same gap exists in the sibling enums, including SubPageIdentifier, MenuPageIdentifier and the overlay enums, so I am filling them the same way. Some of those enums already hold large hash-like values, and I still need to check that the small numbers I pick don't clash with them. Names repeat across enums, for example AddFriend, so cross-enum casts would need care. A test should assert that every DialogPageIdentifier name parses and that all of its values are distinct.